Two methods in the SQLite helper class use local names that mislead readers. In ReturnProjectAttributes the connection variable is named as if it were a project. In GetInfoSQLite the returned value is named as if it were always null or empty, though it usually holds the scalar result. Please rename both so the code reads truthfully. Behaviour must not change.

ReturnProjectAttributes opens a SQLiteConnection into a local named `pj`, creates its command from that local, and closes it at the end. The name reads like "project", which is confusing in a method that also builds ProjectAttribute objects. GetInfoSQLite declares `null_string` and assigns it from ExecuteScalar's output, or "" when the scalar is null, when a SQLiteException or NullReferenceException is caught, or when the library XML file is missing. Most of the time it carries real data, so the name misdescribes it. I will rename the connection to `sql` and the string to `result`. These are purely local renames. They change no signatures, callers or behaviour, so nothing outside these two methods needs touching.

I keep the rename mechanical and do not restructure anything. I leave the try/catch layout, the explicit Close calls inside the using blocks, and the odd catch formatting as they are, so the change stays easy to review. The compiler's definite-assignment check on `result` still holds, because every branch (success, both catches, and the else) assigns it before the return. No new test is strictly needed. Existing tests, or a quick check that GetInfoSQLite still returns "" for a missing database file and the scalar text otherwise, are enough to confirm nothing shifted.